When a new account set is saved under a name whose data file already exists, the form warns "该账套已存在，请重新修改账套名称！", but the account list still gains a new entry pointing at that existing file. The list then holds a second entry for a book that was never created by this save. A taken name should be refused before anything is written. The existing book and the list should stay exactly as they were, so the accounts offered at login stay correct.

Today the save handler in Frm_Config first rejects an empty code or name. It then opens DbHelper and builds the connection string. Inside the Try it writes the new set to the account list, always with State 1 and with the file path in Conntion. The existence check lives in CreatACCount, which runs after that write. It looks for Application.StartupPath + "\data\" + the trimmed name, shows the warning, and exits without creating tables or opening the file. So the message is right, but the row has already gone in. That is the bug: the check comes after the write.

I will move the file check to just after the empty-name check, before DbHelper.conOpen. I will compute dbfilepath once at that point, so the same value is checked and then stored in Conntion. The comment notes that CreatACCount builds the identical path, and the two must stay in step. I could leave a second check in CreatACCount as a guard, but on this path it can no longer fire. I will drop it, after confirming that CreatACCount has no other callers that relied on it. The name is trimmed before the check, and a whitespace-only name is already stopped earlier. A file left behind without any list entry is also refused, which is the intent.

A test should save "账套B", then reopen the dialog and save "账套B" again. It should assert that the warning appears and the list still holds one entry for 账套B. It should also check that the book keeps its tables. Reopening Frm_Config in the test means each closed dialog must be disposed after ShowDialog in Frm_Account and Frm_Login. Otherwise finalizing them under Mono can end the process, so the test should also assert that they are disposed.